The RLE2 compressor's output can't be used as returned. The stream comes back positioned at its end, so callers read nothing. Blocks longer than the short header allows also get a first byte that misstates the count and the block type. Both should decode correctly.

Right now `compress` writes the final block and records `imageCompressedSize`, then returns the `MemoryStream` still positioned at its end. Anyone reading from it gets zero bytes unless they remember to rewind. I'll seek to the beginning before returning, so callers get a stream ready to read. The other RLE compressor has the same return path and needs the same rewind. `Compress_NONE` already rewinds but never sets `imageCompressedSize`, so that should be set as well.

The long-form headers are the second problem. When a count doesn't fit the short header, the first byte is written as `(Byte)tmp`, or `tmp | 0x80` for runs. The remainder after subtracting 127 then goes into the following two bytes. The first byte should hold the fixed 127 marker. With a count such as 200, `(Byte)tmp` sets the top bit, so a differing block is misread as a run, and larger counts get truncated. I'll write 127, or 127|0x80 for runs.

Tests should pin down several cases:
- A 200-value differing block starts 0x7f, 0x49, 0.
- A 300-long run starts 0xff, 0xad, 0x80.
- Short mixed input keeps the short headers.
- Inputs under three values are readable from the start.